Sorting a block of rows (or columns) in place breaks the sparklines inside it. When the sorted block covers only part of a sparkline's data range, the sparklines of the sorted rows stop reading the correct cells. The cells outside the block should still come from the same row on the sheet. Each sorted row's sparkline should keep reading its own row, and undo should still restore the original order.

The sort currently builds a scratch "~sort" worksheet sized to just n by width. It copies each source row (or column) into it at offset (i, 0), then copies the whole block back to (first, span). Because the block lands at the scratch sheet's origin, a sparkline's data range is relocated relative to the wrong place. Any part of that range lying outside the sorted block, such as column 0 when the selection starts at column 1, points at empty or out-of-range cells on the scratch sheet. When the row comes back, that part no longer reads the real sheet.

I plan to size the scratch sheet to first + n by span + width and write each row at its true destination (first + i, span). The final copy back then goes from (first, span) to (first, span), so every relative offset is preserved. The column-wise branch mirrors this with the axes swapped. The scratch sheet grows, but only to reach from its origin to the block's far edge.

The move path uses the same origin-based scratch sheet pattern. It needs the same treatment, keeping the saved block at fromRow, fromColumn. CloneRelocated also has to actually move the formula instead of re-setting it against the old cell.

A test should sort a partial range with a sparkline whose data spans columns outside the selection. It should check that the sparkline for sorted row 1 reads 10, 41, 42, 43 and that undo restores the original values.